The dance-time sequence and level-unlock flow in GameManager are close to unreadable. Nearly every call goes through opaque identifiers, so there is no telling from the code whether a line logs, plays a sound, hides a counter or opens a screen. The same problem runs through the shared manager holder, the visitor and book-page types, and the other files that call them. I want every one of these calls to read for what it does, with the same names used everywhere. Behaviour must not change. As things stand, nobody can review or safely change the unlock and cut-scene logic.

PlayEventSequence works like this now. It logs the dance time, stops the "remote" sound and plays "unlock_sick". It sets isDanceTime, makes the character dance for the duration, then waits that long. If userData.events_dance_time is false, it builds a scene object with an id, a text key and a group, queues it on the UI, sets the flag and saves. It then hides the counters, the stage and danceFloor, and waits danceTimeLength. Then it reverses each of those steps and finishes with one stop and one play sound call. The comments spell out the pairing between hide and restore. The code itself does not, because most member names are opaque strings such as CGOLODABIHK.DBAACHJCLAD or character.GOCLPJLCGLG. PlayLevelUnlocks has the same problem. It logs the first unlocked part, plays a cut scene whose callback reaches the card level screen and game manager through FKLFOPDJINF.INOIIEIIBPJ.Cd12 and Gm0, and then calls the level-up popup.

The root issue is naming, not logic, so I am doing a pure rename. CGOLODABIHK becomes uiManager, and the holder becomes Managers.Instance with cardLevelScreen and gameManager fields. The scene type becomes Info with id, text_key and group. Visitor and BookPage replace the two data types. The methods take names that match what the comments and call sites already say: PlayCutScene, ShowTitle, Open, ShowLevelUp, Dance, Idle, ShowCounters, HideCounters, LogEvent, StopSound and PlaySfx. I am not restructuring the coroutine or extracting helpers. Doing so would make a behaviour-preserving change hard to review.

Several different opaque names are probably aliases of one operation. The opening sound calls use APIIADBJDFD and DOICALFLBPN, while the closing ones use FPDDFGHBFJP and BHDJKGFNAIB. The level-up popup appears as IHNDANNHJOL here and AEGAPFPJBBB in the sibling unlock routine. The log manager accessor is MJFIJMLJBLG in one place and PECCGNJKLFA in another. I am collapsing each group onto a single name. Before I do, I still need to check that each pair really shares a body. If two of them differ in any way, even a default argument, merging them would quietly change what the dance sequence or the popup does.

Every caller has to move with the rename, because C# will not compile a stale reference. That covers the other unlock routine, the Awake-style setup that builds the holder, OpenCardLevelScreen, FindBookPage, FindVisitor, UnlockVisitor, SpawnVisitor, ShowBookPageRoutine and the test fixture's CardLevelScreen accessor. The hand-written BookPageRoutine iterator still reaches the UI through this.ACBBCJABFNP.CGOLODABIHK. Its fields KIABMFHMGPJ and OKFJBMEOJEC also keep their names while their types change. Whether that field reference still resolves after the rename needs a look before I call this done.

Edge cases are mostly about keeping order intact. The once-only scene has to be queued before events_dance_time is set and SaveData runs, as the comment requires. Every step that undoes the pre-hold changes must stay after the second wait. In the unlock callback, EndCutScene has to run before the title or screen opens. ShowLevelUp must still run on every path, with an empty array when nothing unlocks.

Tests should pin down behaviour rather than names. After a part unlock, the part's scene plays and the level_up popup appears, and the card level screen panel is reachable through the renamed holder. After the dance sequence, the counters are shown again, danceFloor is active, isDanceTime is false, and the first-run flag is persisted, so the scene is not queued on a second run. The existing unlock tests should pass without any change to their assertions.